The serialization code for the `Manufacture` block (serial number, current output, archive) tracks its running byte count in a local variable named `cheatOffset`. The name suggests a hack or workaround, when it really just counts the bytes read or written so far. That misleads anyone reading or reviewing `FromBuffer`/`ToBuffer`. The doc comment on `ToBuffer` repeats the name. I want the counter renamed to something that says what it holds, with the comment updated to match. Behaviour must not change: the same bytes are read and written, and the same length check runs.

Both `FromBuffer` and `ToBuffer` in this class start a local counter at zero and advance it field by field. In `FromBuffer` it moves by `Marshal.SizeOf` of `_SerialNum`, `_IOut` and `_Archive` after each `BitConverter` read. In `ToBuffer` the `Common.UInt32ToBuffer`/`UInt16ToBuffer` helpers advance it by ref. Each read or write addresses the buffer at `offset + counter`. At the end the counter is compared with `Size`, and "unexpected length" is logged if they differ. The counter is then returned as the number of bytes consumed or produced, which the doc comment says is 8 on success. Nothing about this is a cheat. The variable is simply the count of bytes handled, so `cheatOffset` is a misleading name.

I'll call it `nBytes`. It reads naturally both as the relative position for the next field and as the return value. I considered `offset`-style names, but the method already has an `offset` parameter. A name like `relOffset` would still hide that the same value is returned as a length. `nBytes` matches how the caller uses the result: the aggregate in the tunes class adds it to its running `added`. I also have to update the `ToBuffer` summary, which names the variable, so the comment doesn't point at something that no longer exists.

This is part of a broader naming cleanup. Other renames go with it: the `_iouputs` array becomes `_ioutputs` wherever it is used (including the OPC getter), `SenData` becomes `SendData` along with its caller, `_analizeArchiveRangeRepiod` becomes `_analizeArchiveRangePeriod`, and counters like `i2` and `i1` become `count` and `pending`. Each rename has to land in every file that touches the identifier, or the build breaks. Before finishing I'll search the whole project for the old names, including anything that touches these fields outside the files I'm editing. The local in this file is private to each method, so its rename has no outside reach.

There are no edge cases in the usual sense, because the arithmetic, the order of fields, the exception handling and the `Size` check stay exactly as they are. A useful test is a round trip. Write a populated instance with `ToBuffer` at a nonzero offset, confirm it returns 8 and logs nothing, then read it back with `FromBuffer` at the same offset. The three fields should come back identical. A second check: a buffer too short for the read should still log the exception message and return the partial count.